The payment picker transfer data for receipt cash transactions exposes a property and constructor parameter spelled "LiquidatedAmountDiferences". That misspelling leaks into every caller and makes the API awkward to search for. It should be spelled correctly, and the similar transfer class for general cash transactions should match it.

The DocumentPaymentPickerTransferData class in the CashTransactions namespace holds a ReceiptCashTransaction, the currently liquidated amounts and the liquidated amount differences. It stores the two lists as given. Only the name is wrong: "Diferences" is missing an "f", in both the public property and the constructor parameter. Keeping a typo in a public property name means every reader and writer has to repeat it. A same-named class in the CashTransaction namespace has the same typo. I am fixing both together so the two payload types keep identical member names.

This is a pure rename. The constructor's assignments and the stored references stay as they are. I am not adding an alias property with the old name, because an alias would keep the misspelling alive. Every caller that reads or sets LiquidatedAmountDiferences, probably the payment picker view models and their senders, still needs a look and an update. Any binding or reflection that uses the name as a string would not be caught by the compiler, so those need a search too. A test should check that the constructor assigns the same list instance, and null, to LiquidatedAmountDifferences.